The new command-tree translation needs a provider type code for each typed node, and full-text types (tsquery, tsvector) have no way to be recognised from the model's string types. The manifest base should support both. It must also compile against the registry accessors, which are now methods.

Today the manifest base only exposes ResolveStoreType for mapping EDM types to store types. It offers no way to turn a store type name into the provider's numeric type code, which the translator needs for typed nodes. I am adding an abstract GetStoreTypeCode so each server manifest supplies its own mapping. A model string carries no marker for tsquery or tsvector, so I reserve two MaxLength values, 1073741822 and 1073741821, as sentinels. Real string columns probably never use those lengths, but the PostgreSQL manifest still needs checking to make sure it emits and reads them consistently.

ProviderRegistry's CommandProvider, TypeProvider and MetadataProvider are becoming methods. EscapeLikeArgument therefore has to call CommandProvider().UseDatabaseMigration, and during a migration it should still return the text unchanged. Tests should check the type code for a known store type name, and check that a string with a reserved MaxLength is resolved as the matching full-text type.